While fishing, a hit on the bottom wall should redraw the characters and then allow no further redraw for four seconds. At present the wait seems to run out early, and after it ends some walls may stay blocked from triggering a redraw. The cooldown should last four real seconds whatever the number of walls, and every wall should be able to trigger a redraw once it ends. Separately, the fishing background should fill the screen.

The cooldown in `WallHit` lives in the static `wallHitReLotteryWaitTime`, deliberately shared so that a hit on any wall restarts it for all. But every wall's per-frame update subtracts `Time.deltaTime` from it, so with several walls it drains several times per frame and ends far sooner than four seconds. Also, `hitcheck` is cleared only inside the branch where the decrement crosses zero, which runs on just one wall. The other walls probably keep their `hitcheck` set and may never redraw again. Making the cooldown per wall would drop the shared restart the comment asks for. Instead I keep it static and add a static frame stamp, so only the first wall to update in a given `Time.frameCount` subtracts time. Each wall then clears its own `hitcheck` whenever the shared value is at or below zero, whichever wall ended it. The clamp to 0 stays.

The test should pin the timing. After the initial wait, raising the hook and letting it sink must draw characters, and the cooldown must then still be above 1 second. A second sink about a second later must draw nothing, and after a further two seconds a sink must draw again. I clear `GlobalData.selectCharaDatas` before each attempt so the count reflects only that attempt. The background fix lives elsewhere, so I extend the map-line test to check that the Background's x scale is 7.5.